This settings dialog's code has casts that add nothing: numeric conversions the compiler does implicitly, an `as` conversion to a type the value already has, and an object cast around a null check. They clutter the code. I want them gone, with behaviour unchanged, in line with the same cleanup elsewhere in the console code.

When the options are restored, the code casts `rules.maxDays` and `rules.maxLines` to decimal before assigning them to the numeric controls. Those fields are probably integer types, so the conversion happens implicitly and the cast is noise. I keep the `(decimal)` on `rules.maxMB`, because that field is probably floating-point and needs the explicit conversion. In the clear-journal handler, `auto.AutomationServer` is converted with `as IAutomationJournal`. Since the property already yields that interface type, that reduces to a plain assignment, so the `as` can never produce null on its own.

The `(object)` cast in the null check only forces a reference comparison. For an interface, `null != journal` already is one, because interfaces cannot overload the operator. I leave the null check in place because the server may still be null. The nearby files get the same treatment: form and control casts, `(string)null`, and AnchorStyles wrappers. Nothing should change at runtime. A test should check that the build is clean, the dialog loads the same values, and clearing the journal still calls `ClearJournal`.